When the ribbon's settings are loaded in export mode, the scaling trackbar and its labels can be left disabled. This happens if they were disabled earlier, for example by snapshot mode. In export mode they should always come up enabled, so users can adjust scaling without toggling modes.

In this initialization routine, the code only calls ToggleScalingTrackBarEnableState(false) when SnapshotRibbonButtonChecked is true. There is no matching branch for export mode. So when the state resolves to export, probably after ExportRibbonButtonChecked is settled just above, the trackbar keeps whatever enable state it already had. If an earlier snapshot session or a prior load disabled it, it stays greyed out even though export mode needs it.

The smallest fix is to make the call unconditional and pass the inverse of SnapshotRibbonButtonChecked. The control then always matches the mode: disabled for snapshot, enabled otherwise. Adding an else branch would also work, but one call with a computed boolean is clearer and cannot drift. I still need to check that ToggleScalingTrackBarEnableState handles true as well as false, for the labels too. A test should load in snapshot mode and then in export mode, and assert the trackbar and labels end up disabled and then enabled.